Several BLL query methods turn DataTable rows into model lists with hand-written per-column casts. Each copy repeats the same mapping, and it throws as soon as a column type differs from its cast. Rows should map to models in one shared, consistent way.

GetWordCodeDetail runs a query over WordCode. It walks Tables[0].Rows and, through a LINQ Select, builds a WordCodeModel per row by casting Code, LanguageCode and LanguageText straight to string. The barcode-scanning method in the AWS area does the same for ChannelType, BucketNo and BucketNo2. Every hand-cast like this fails on a DBNull or on a type mismatch, and every new column means editing the lambda. The Common project already has ConvertHelper<T> with ConvertToList(DataTable), so I'll use it in both places rather than keep the inline lambdas.

This relies on ConvertHelper matching columns to properties by name. The SQL aliases already line up with the model properties, including PlcBucketNo AS BucketNo. I still need to check how ConvertHelper handles nulls and type conversion. Files that no longer use Cast or Select can drop their System.Linq using. Files calling ConvertHelper that lack a using for Common need one added. A test should confirm that each model field is filled from its matching column and that row order is unchanged.